The two data-lineage queries, the one for objects sharing a process with the context object and the one for objects reached through the same processor, each finish with their own copy of the same tail. That tail leaves out the flow object when SkipObjectFlows is set and then maps each flow to its result row. The copies can drift apart, and a fix to one can quietly miss the other. I want that tail to live in exactly one place that both queries use. The rows they return must stay exactly as they are now.

Both query builders start from GetBaseDataFlowsQuery(direction) and narrow it in their own way. The first keeps flows whose process appears among the context flows. It also applies the column filter, which depends on whether the direction is the inflow direction and checks the active DataColumnsFlowsInflow or DataColumnsFlowsOutflow rows against DirectColumnsIds. The second keeps flows whose process shares ProcessorId and ProcessorType with a context process but is a different process. Both also apply the same SkipObjectFlows predicate, the first one before its column filter and the second one after its processor filter. That predicate drops a flow only when both ObjectId matches FlowObjectId and ObjectType matches FlowObjectType. Both then project an identical QueryModel with ObjectType, ObjectId, FlowId, ProcessId and Process.Source. Those two tails are character-for-character duplicates.

I'll have each method build only its own filtered set of flows. I'll then pass that set to one private static helper, which applies the SkipObjectFlows predicate and does the projection. The helper takes the flows as IQueryable of DataFlows plus the GetObjectDataLineageBaseQuery. I'm keeping it as a composable IQueryable rather than materialising, so EF still translates the whole chain into one SQL statement as before. The helper only reads `query` inside the expression. EF should parameterise FlowObjectId, FlowObjectType and SkipObjectFlows the same way it does now. I could instead fold the skip predicate into GetBaseDataFlowsQuery. That would change every other caller of the base query, which I don't want. The skip belongs to the "which objects do we list" step, not to the base set of flows.

One detail: in the first method the skip filter currently sits before the column filter, and after the move it runs after it. Chained Where calls are conjunctions with no side effects, so the result set is the same. The SQL may order the predicates differently, but that is harmless. The second method already has the skip filter last.

Tests should pin down that both queries return the same rows as today in each direction, with SkipObjectFlows on and off. A flow matching only FlowObjectId but with a different type, or the reverse, must still be returned. The column filter must keep working when DirectColumnsIds is null and when it is set. The processor query must still exclude the context's own process. The Source field must still come through in the projection.